In ChooseSpriteController, the loop that turns the dropdown selections into enemy and player entries is hard to read. The enemy power is built by reading the selected level's text from the dropdown a second time into a variable named `n`. The two entries are named `spriteInfo` and `spriteInfo2`, so nothing says which is the enemy and which is the player. I want this loop cleaned up so each value's origin and role is obvious, with the scene's behaviour unchanged: the same names, levels, icons and string powers go into the static lists.

Right now, for each index the loop reads the enemy name, the enemy level text and the enemy sprite from their dropdowns. Between the level and the sprite, it reads the level text again from `enemyLevelObject[i]`'s selected option, appends "00" and stores the result in `n`. That value becomes the enemy entry's `power`. Since `enemyLevel` already holds exactly that text, `n` is just `enemyLevel + "00"` reached the long way. Three blank lines sit after it, and the explaining comment is stranded far from where the power is assigned.

I'll drop `n` and set `power` directly from `enemyLevel + "00"`. The comment about string building, not arithmetic, moves next to that assignment. The comment matters because someone might "fix" the power into an integer multiplication, which would change the stored type and format. I'll also rename `spriteInfo` to `enemySpriteInfo` and `spriteInfo2` to `playerSpriteInfo`. The dropdown reads are repeated and verbose too, and a small helper could shorten them. I'm leaving that alone to keep this a rename-and-inline tidy-up. The other controllers in this pass get the same treatment: meaningful names in place of temporaries, and nothing structural.

Behaviour must stay identical. Level "5" still gives power "500". A non-numeric level label would still just get "00" appended, as before. Player entries still carry only name and level, with no icon or power. The static lists are still filled before the scene load, in the same order. A test should select known dropdown values, run the loop, and check each `static_enemySprites` entry's name, level, icon and power string. It should also check that each `static_playerSprites` entry has only name and level set.